The test harness boots the game by hand: it sets the engine's level loader, creates the welcome view root and the Android callback manager itself. This duplicates the game's startup wiring and can drift from it. Tests should get a ready welcome screen from the player helper in a single step.

Right now GameHost does the startup wiring inline. It assigns EngineHost.LevelLoader to Player.LoadLevel, then builds two roots through Player.CreateRoot, a WelComeView named "WelComeView" and an AndroidCallBackManager named "AndroidCallBackManager", and keeps the first as Welcome. Any other test entry point has to copy that order exactly. If one step is missed, for example the level loader or the callback manager, the login wait or the later SceneManager.isReady check probably fails with nothing pointing at the real cause.

I want to move all of it into one Player.LoadWelcome call that does the wiring and returns the WelComeView. The GameHost flow stays the same after that: it registers the notice handler, waits up to 600 on login with ReadyText active, then taps GoOnButton. I still need to check that the new helper sets the loader before creating the roots, just as the current code does, so that anything that loads a level during creation finds it in place. A test should confirm that login still finishes and that the first screen comes up.